The PDF export settings in AhpCtrl are held in private fields with meaningless names such as GC8RuGnZSN and piSR6TVP2k. Nobody can tell which field is the title, a margin or the header position without tracing every use, so maintaining the export code is error-prone. The fields should have descriptive names. Export behaviour must not change.

Right now the class keeps sixteen export-setting fields under opaque names. The comment above them lists their meaning in order: title, author, subject, header shown/text/position, footer shown/position, page size, landscape, the four margins, whether tables keep to a page, and the heading shade. I can map each field by that order and confirm it against how it is used. The constructor sets defaults, ExportMatrix fills the fields from FormExportParameters, the PDF writer passes them to AddTitle, AddAuthor, the HeaderFooter alignment switches and the Document constructor, and GetPageRectangle switches on the page size and landscape flag. The Document constructor takes margins in the order left, right, top, bottom. That order is the one most likely to get swapped by mistake, so I check it carefully.

I'm renaming the fields to m_ names (m_title, m_marginLeft and so on), which matches existing fields like m_exportType and m_goalText. A plain rename changes no types and no defaults. Every reference elsewhere in the partial class has to be updated together with the declarations, including the HTML and table code, which probably reads m_tableFitsPage and m_headingShade. A regression test should export a PDF and confirm that the title, author, header alignment, margins and landscape page size match the settings entered in the dialog.